Each intake run opens a log per queue folder, but those logs are not always closed. If the run fails partway, for example when a file's queue id matches no configured folder or archiving throws, none of the queue logs are closed. When two folders have queue ids that differ only in case, the first folder's log is replaced and never closed, while the second is closed twice. Open log files hold handles and can leave output unflushed. Every queue log a run creates should be closed exactly once, whether the run succeeds or fails.

The run has two passes. The first pass goes through settings.IntakeFolders. For each folder it creates a queue logger through logFactory.CreateQueue, casts it to Serilog's Logger so it can be disposed, and stores it in queueLogsById under folder.QueueId. It then applies the filters and collects the pending files. The second pass merges the files from all folders, orders them by Created, and looks up each file's logger with queueLogsById[file.QueueId]. Cleanup happens only after both passes: a final loop walks settings.IntakeFolders again and disposes queueLogsById[folder.QueueId].

That cleanup has two faults. First, it is plain code after the loops, so any exception skips it. The lookup in the second pass can throw KeyNotFoundException, and ArchiveErrorFile, the archiver and the job manager can all throw too. When that happens, every logger created so far stays open. Second, the comment says the map compares keys ignoring case. Two folders whose QueueIds differ only in case therefore share one slot, and the later logger overwrites the earlier one. The overwritten logger is lost and never disposed. The final loop then visits both folders, finds the same surviving logger each time, and disposes it twice.

I can't use a using block per folder. Loggers must outlive the first pass because the second pass interleaves files from every queue, so their lifetime has to cover the whole run. Instead I'll put both passes in a try and dispose in a finally. The finally will iterate queueLogsById.Values rather than settings.IntakeFolders. That way each logger still in the map is disposed exactly once, and a run that failed before reaching some folders only touches the loggers it actually created. For the shared-slot case, I'll dispose any existing entry with GetValueOrDefault(folder.QueueId)?.Dispose() just before storing the new one. The replaced logger gets closed, and the one left in the map is closed later by the finally. The existing comment about later folders replacing earlier ones should now say the earlier logger is disposed at that point. The comment that describes disposal as happening only on success goes away.

There is an edge case. If CreateQueue or the cast throws right after an earlier entry was disposed, the disposed logger is still in the map, and the finally disposes it again. Serilog's Logger probably tolerates a second Dispose, but I should check that rather than assume it. Disposing from Values also relies on nothing else holding a reference to these loggers after the run, which seems true since they are local to it.

The sibling intake task, which keeps its own queueLogsById and builds refinedList, has the same shape. It needs the same try/finally and the same dispose-before-replace step so the two stay consistent. The job manager index changes in this round are separate locking fixes and don't affect this.

A test should cover three things. First, force a failure in the second pass, for example a file whose QueueId matches no folder, and check that every queue log file is released afterwards. Second, configure two folders whose QueueIds differ only in case, and check that both loggers are disposed and that no logger is disposed twice. Third, on a normal successful run, check that all queue logs end up closed, just as before.